Tutorial levels in defend mode need their own settings. Today level 2 should show yarn balls to pop, level 12 caution tape, and level 7 should build a ten-row tower. Instead they all fall back to level 1's data. Each tutorial's board, tower height and goals must match what its dialogue tells the player. The levels after a tutorial should go back to the level-1 settings, and so should event, DLC and endless levels.

Right now levelData indexes the table array by position. It clamps GameControll.instance.level between 1 and levels.Length and takes the entry at that position minus one. That only works if the array has one entry for every level number in order. The defend tables I want to add are sparse: entries for levels like 2, 3, 4, 12, 28 and 251, with gaps between them. Indexing by position would make level 12 read the table at position 12, which belongs to some other level.

So each table will carry its own "level" key. levelData will scan the array and keep the last entry whose level is less than or equal to the current one, starting from levels[0]. This needs the arrays to be sorted in ascending order, and every table, conquer ones included, must have a "level" key, or the cast will fail. Since level 12 is followed by a plain entry at level 13, level 13 does not keep level 12's goals. Tests should play levels 2, 7 and 12 from the map. They should check the obstacle rows, the goal counts and that the tower height is 10, and that no exception is thrown.